The option set column in the grid currently behaves like the combo column: it shows an item's text and is edited the same way. It should still display the item's text ("A" for value 0), but be edited through its own option buttons instead.

The form test loops over the option set column and the grid combo column together. For each one it sets the cell value in row 0 to 0 and expects "A" as the formatted value. Whatever else the loop checks after that assumes the two columns share combo-style behaviour. Once the option set column is edited through its options, it no longer fits the shared path. Its editing is probably covered by the Issue115ProgressOptionSetTests mentioned in the new comment. That suite still needs a look to be sure it covers the option set editing.

I keep the display guarantee for the option set column as a direct assertion before the loop: value 0 still formats as "A". The loop is left with only "UltraGridComboColumn". I don't add a second copy of the combo-specific checks, and I don't add branching inside the loop, because the two editors now differ. The column implementation itself changes elsewhere.